Several forms capture return values they never use, such as TableAdapter.Fill row counts, TryParse results and dialog results, in throwaway locals like xRes, yRes, rowCount and sultsd. These trigger unused-variable warnings and clutter the code. Calls should stand as plain statements, with behaviour left exactly as it is.

In this form's load path, the borrower lookup fill on vPersonHasLoanTableAdapter stores its row count in xRes. The _SearchTitle_SelectTableAdapter fill with arguments 0 and 50 stores its count in yRes. Neither variable is read afterwards. The fills exist for their side effect of loading dsLoan1 tables, so the counts are dead. The same pattern appears across other forms: Fill results, TryParse booleans, ShowDialog and MsgLib.Alarm results, and an Update result, all assigned and never read.

The fix is to drop the assignment and keep each call as a statement. I won't use a discard (_ =) or rename to "Dummy" locals, as some existing code does, because those only mask the warning. The calls, their arguments and the order of calls stay unchanged, so the loaded tables and event wiring behave the same. Before dropping each variable I still need to confirm it isn't read later in its method. Nothing new needs a test beyond checking that the build produces no unused-variable warnings for these spots.